The valve surgery walkthrough in Program and the valve test in SurgeryTests each carry their own private helper. Both wait until a tool is handed out (its tag turns "Move"), let the pop finish for 0.6 seconds, and then use the tool. The two copies can drift apart. For example, one might change the delay or the condition while the other does not, and the test would then no longer exercise what the walkthrough does. I want a single shared way to wait for a handed-out valve tool, used by both.

Right now Valve() defines a local function Next(int no). It finds VALVE_Tools once, waits with Until until manager.tools[no].tag == "Move", runs the engine for .6f, and returns that tool's transform. The surgery test has a local Use(no, target) that repeats the same wait and the same .6f delay before calling Program.Drop. Because both are local functions, neither can be reached from outside. That is why the logic exists twice.

I'll promote this to a public static method on Program, HandedOut(int no), with a short summary doc comment, and have Valve() call it everywhere Next was used. The test's Use then shrinks to Program.Drop(Program.HandedOut(no), target). One difference matters. Next kept a single manager reference and looked up tools[no] again on every poll. As a standalone method, HandedOut calls Find<VALVE_Tools>() on each call, then keeps the GameObject it picks and polls that. This should behave the same if the tools array entries don't get swapped while the wait runs, but I haven't checked that. Calling Find once per tool is cheap next to the Until polling.

The rest of Valve() stays as it is. That includes the scissor re-wait, the per-stitch Until on the needle, the tweezer drag to "sideTray", and the dropper PointerDown. The existing surgery test is what should pin this down. It opens the popup, waits on tools[0], enables tool 1, and drives Use(1, "damagedValve"). It should still pass, which shows the shared wait and the 0.6 delay match what the walkthrough relies on.